The system-setting pages wrap values that already have the right type in needless casts, such as casting the result of GetList to DataSet or the SYSSLB table to DataTable. This clutters the code and hides the real types. Remove the redundant casts and leave behavior unchanged.

In the parameter-setting page, the grid's DataSource comes from casting the result of sslbBLNew.GetList(sslbReal) to DataSet and then taking the table named "SYSSLB". A few lines later the record count reads .Tables["SYSSLB"] from the same call with no cast. So GetList already exposes Tables without help, and the cast on the first call is noise. The base-setting page has the same pattern: it casts sysBL.GetListById(n).Tables["SYSSLB"] to DataTable before reading Rows[0]["SY_VALUE"], while txtMoney reads the same expression with no cast. I'm dropping these casts in both places so each read matches its uncast neighbour.

This only removes casts on values that already have the right type, so the runtime result is the same and nothing new is needed to test it. A successful build and the same page output are enough. The existing comment notes that GetList runs twice per bind. That double query is a separate issue, and I'm leaving it as it is here.